In the BACnet property-reference type, the property ID and array index live outside the shared `Values` slots that the other fields of these complex data types use. Anything that works from `Values` therefore never sees them. Both should be held in `Values` like the other fields, so the reference's content is complete.

This class declares `PropertyID` and `ArrayIndex` as plain auto-properties and sets `_Size` to 0, so its `Values` array has no slots. Other complex types keep their fields in `Values`. Code that builds, copies or encodes these types from `Values` probably carries nothing for this one, and I still need to check those paths. Sibling types that also hold a property ID and index get the same treatment, so they all stay consistent.

I give each field its own slot index and raise `_Size` to match. `PropertyID` is stored as a `LannonexEnumerated` tagged with the `BACnetPropertyID` type, and `ArrayIndex` as a `LannonexInteger`. An empty slot reads back as the enum default and 0, matching the old auto-property defaults, so `HasArrayIndex` and `GetHashCode` behave as before.

Tests should check that:
- set values read back unchanged, including -1;
- an unset instance still reports 0 and the default ID;
- both slots are filled after assignment.